Several component fields that the game manager touches have opaque abbreviated names: the building tier on BlockLevel, the "switching" flag on jiaosebianda, and the weapon level on Weapon. Nobody reading the match logic can tell what they mean without opening each class. Those fields are being given descriptive English names across the project, so the game manager has to use the new names or it will no longer build. Game behaviour must not change: obstacle setup, upgrade effects and weapon scaling should all work exactly as they do today.

The game manager reaches into three other components by field name. At setup it walks every child of the object named "Scene" and adds a NavMeshObstacle to any whose BlockLevel tier, cast to int, is at least 2. When the player's score crosses a threshold it spawns the UpgradeEffect, destroys it after 10 seconds and sets the `sj` flag on the player's jiaosebianda. It also sets each weapon's level to 4, 3, 2 or 1 for scores of at least 40, 20, 10 or 0, together with a matching scale and Rigidbody mass.

The names `jzjb`, `sj` and `wqdj` say nothing to a reader. The owning classes are moving to `CurrentTier`, `IsSwitching` and `WeaponLevel`. In the Weapon script the building check already compares `WeaponLevel` against the tier, and its hit handling now points at `ChaseAgent.ShouldLevelRotation` where it used `AI.zl`. Once the old names are gone, every use here becomes a compile error, so this file has to follow.

I'm doing a plain rename at each use site and nothing more. I could add wrapper properties that keep the old names alive, or route the writes through setter methods, but either one leaves two names for a single piece of state, and that is what made this code hard to read. The int cast on the tier stays, because the field is probably an enum, and the `>= 2` obstacle threshold keeps its current meaning. I'm also leaving the values alone: the 4/3/2/1 levels, the 3, 2.2, 1.6 and 1 scales, the masses, the 10-second lifetime of the effect, and the threshold conditions. This is meant to be a rename with no change in behaviour.

A couple of things need a look before I finish. Other scripts that read these fields, such as whatever consumes `IsSwitching` to swap the character model, must use the same new names, or the flag gets set here but never acted on. Inspector-serialized values stored under the old field names could be lost on a rename, so any block whose tier is set in the scene data rather than in code needs to be checked too. The new scene-building code creates objects in code, so it should probably assign tiers through the new name as well.

The cast is an edge worth keeping in mind. The tier comparison here and the building-break check in Weapon both cast to int, so they stay consistent only if the tier values keep their current numbering. Renaming the field doesn't change that, but it would be easy to slip in a reorder of the enum while touching it, and I'm not doing that.

A test should pin down the observable behaviour. With a block at tier 2 or above under "Scene", loading the match gives it a NavMeshObstacle, and a lower tier gets none. A player crossing 10, 20 or 40 points gets `IsSwitching` set to true and an effect spawned. A weapon's `WeaponLevel`, scale and mass follow the score bands exactly as listed above. Finally, the whole project has to compile with no references to the old names left.